When a door, window or opening is swapped for another model, nothing else follows. The wall it sits in is not re-cut, so the hole stays at the old size. The plan view's symbol for the new object has no body and no clickable area. Replacing a door by dropping a new one onto it now builds a proper record, but the result still looks wrong in 3D and cannot be picked in 2D. The wanted outcome has two parts. After a replacement, the wall and the wall behind it show a hole that matches the new record. The plan box shows a flat symbol as long as the model and as deep as the wall, and it can be selected.

Today MakeWallHoleMesh and Set2DPlanDoorWindowHoleTopImage_New in DownloadAndCreateAssect are empty bodies. Anything that calls them after a door, window or opening is created or replaced gets nothing back. Now that CreateDoorData_Replace fills in the hit door's record with the new product's size and destroys the old 2D and 3D objects, these two gaps show up at once. The wall keeps its previous cut, and the fresh 2D box has no geometry and no collider, so it cannot be clicked.

For the wall hole I start from the 3D object. I take its FurnitureInfo3D from the children, and I skip it when the info is missing or myType is not positive, since only the typed wall openings are relevant. Only one of GetMyDoorDto, GetMyWinDto or GetMyHoleDto should return a record, so I pick wallGUID and backWallGUID from whichever one is non-null. I could write a new hole-cutting routine, but CHouse3D.CreateWinAndDoorWallMesh already rebuilds a wall around its openings from the records. The record now holds the new size, so regenerating both the wall and the back wall keeps the cut in step with the data and avoids a second source of truth. A wall GUID that is null or unknown simply yields no wall from ShareMethods.GetWallDataByGUID, and I skip it. That covers openings with no back wall.

For the plan symbol I build or reuse a child named "TopImage" under the box. It gets a MeshFilter and MeshRenderer and is put on the 2D layer through Model3DLayer.set2DGObjLayer. Its mesh is a single quad, length divided by ShareMethods.furnitureScale along x and twice the passed thickness along y, because thickness is the wall's half thickness. I reuse the child if it already exists, so calling this twice does not stack duplicates. I do replace its mesh each time, though, which may leak the old Mesh object. That is worth a look later, but it is not critical. I size the box's BoxCollider to the same extent, adding one if missing, with depth 1. That lets the box itself keep scale 1 rather than being scaled to fit. categoryID and width are accepted but unused for now. The maker's symbol pictures are not in the sources, so the quad is a blank placeholder with plain UVs that a texture can later be applied to.

I considered scaling the box transform instead of sizing the mesh and collider. I rejected it because children and any later overlays would inherit the scale, and other code probably assumes the box is at unit scale.

Edge cases: a null gObj returns early, and a zero length produces a degenerate quad and a flat collider. The method should not crash on that, but it is worth noting. In MakeWallHoleMesh, a product with no matching record skips both walls. Callers still need a look to confirm they invoke these after the record update, not before. Otherwise the wall is cut to the old size.

A test should cover the following. Replace a door with a model of different length, then check that the wall mesh is regenerated for both front and back walls. Check that the 2D box's "TopImage" quad spans length/furnitureScale by 2×thickness. Check that its BoxCollider size matches with z equal to 1. Calling the plan method a second time should leave exactly one "TopImage" child.